Two ground and landing callouts misbehave. The takeoff-configuration flaps warning ("FLAPS NOT DEPLOYED") never fires: the flaps check can't find the method it looks for, and it quietly treats that as "flaps fine". The long-landing warning fires at nearly every touchdown instead. Its setting is entered as a whole percent, for example 25, but it is compared against a ratio between 0 and 1. The flaps check should reach the real flaps configuration query, and the long-landing setting should be read as a percent. Both protections should then work as the documentation describes.

FlapsConfiguredForTakeoff finds the nested Configuration type on AcftSystemStatus by reflection, looks up a static method named Flaps_Takeoff and invokes it. Every failure path returns true, which suppresses the warning. The method on that type is probably named Flaps, not Flaps_Takeoff, so the lookup returns null and the warning degrades silently on every flight. I'll keep the reflection and its graceful-degrade behaviour and point it at "Flaps", updating the comment to match. I still need to check that Configuration.Flaps is static, returns bool and takes no parameters. If it is overloaded, GetMethod by name throws an ambiguity exception. That exception is caught, so it would also quietly return true. It should not be confused with CrewActions.Config.Flaps(string), which is a different class.

In LongLanding_AirAsync, remainingPct is remaining / usableFt, a ratio. pct is the raw setting from Raas_LongLandingWarn. With a setting of 25, nearly any landing satisfies remainingPct <= pct. The doc comment even gives 0.25 as the setting, while users type whole percents. I'll divide the parsed value by 100.0 at the point of reading. That way the single comparison stays as it is, and the early `pct <= 0` return still disables the feature for zero, blank or negative values. The summary example becomes "warns at a setting of 25", and the comment above the comparison will say the conversion already happened. I prefer this to multiplying remainingPct by 100, because the variable name and the comment both treat the ratio as the natural unit. Any setting already stored as a fraction, such as 0.25, now means 0.25% and almost never warns. Whether stored defaults need a look is worth checking.

Tests should pin down the documented case: length 9,000, offset 1,000 and along 6,500 warn with a setting of 25 but not with 15. A setting of 0 should never warn. For the flaps check, a test should confirm that the reflection lookup resolves to a method rather than falling back to true.